Two lobby problems. Asking whether the lobby is connected to a database fails instead of answering false when no storage is set up. And an RPC that reaches the lobby with no receiver is still counted as successfully received. Both should report accurately so statistics can be trusted.

`isConnectedToDatabase` reads `StorageManager.isReadyToUse` directly. On a lobby started without any storage, `StorageManager` is probably null, so the getter throws rather than answering false. I'll guard it with a null check so it returns false in that case.

On the RPC side, `invoker.InvokeRpc` returns a bool that is currently ignored. When no listener handles the RPC name, the code falls through as if the call had worked. Presumably that bumps the successful counter after the try. I'll check the return value, and on false increment `activeLobby.Metrics.rpcsReceived.failed` and return early. That puts it alongside the exception path rather than adding a separate counter. I still need to confirm that the catch block likewise increments `failed`, and that nothing after the try needs to run for an unhandled RPC.

The test should assert the database query is false right after starting a lobby with no storage. It should also extend the traffic snapshot with `rpcsReceived.successful`, expecting it to rise by one less than the total when one RPC targets a name nobody receives.